After login, the client doesn't know how many days the player has left on their gold and silver noble (VIP) status. It also doesn't know the state of their first-recharge reward: not yet charged, ready to claim, or already claimed. The login response should carry these three values so the client can store them on the role data and show VIP and first-charge UI as soon as the player enters the game.

LoginResp currently holds fields such as gold, coin and captainId. Each has a getter and setter, and each is registered in the constructor with ps.add under its name and a default of 0. That registration is probably what drives serialization, so a field the client never declares there would not be read from the message. I'll follow the same pattern for three new fields. The gold and silver VIP remaining days are ints, and the first-charge flag is a byte with values 0, 1 and 2, meaning uncharged, claimable and claimed. The names passed to ps.add have to match what the server sends exactly. Their order may also matter if the encoding is positional, so I'm appending them after captainId. That still needs checking against the server's definition.

Both places that copy the response into role data need updating: LoginGameState and RoleDataService. They should assign goldVipLeftDays, silverVipLeftDays and m_FirstChargeFlag on the role object, and those members have to exist on the role data class. A test should decode a login payload with non-zero values for all three fields and check that the getters return them. It should also confirm that the fields before them, such as captainId, still decode correctly.